The enterprise channel code in the business layer still goes through the old `IntegratedServices.msEnterPriseConfiguration` client for every enterprise, store, partner and user call. Other callers are moving to the consolidated integration-service clients, each of which talks to its microservice over a configured base URL. This file stays on the old client. Everything here should use the same enterprise-configuration client as the rest of the codebase, so there is one path to maintain. Callers must see no change: same methods, same arguments, same return values.

Every public method in this channel class does the same thing. It creates an `IntegratedServices.msEnterPriseConfiguration`, forwards its argument, and returns whatever comes back as `object`. Most methods cast the incoming object to `dynamic` before forwarding it. `GetEnterprisePartnerDetails` and `GetStores` pass an int ID straight through. The class itself adds nothing: no logic, no error handling, no mapping. The `loger` field is declared and is not used in the body I'm touching. Whatever the old client did, the channel inherits that behaviour wholesale.

The reason to change is that a new set of clients now lives under `IntegrationService.MsServices`. `msEnterprisesConfiguration` derives from `BaseServices`. Its base URL comes from `Config.EnterprisesConfigurationServiceURL` with "/api/EnterprisesConfiguration/" appended, and it exposes methods such as `CreateStore` and `CreateUsers` that take `dynamic` and return the string from `Post`. Sibling clients (`msMcheck`, `msPriceConfiguration`) follow the same shape. The enterprise client is the natural replacement here. The spelling also differs between the two classes ("EnterPrise" versus "Enterprises"), so this is a new type, not a rename.

I'll do the smallest possible swap: change the type in each of the eight methods and leave the signatures and the `dynamic` casts alone. I considered two alternatives. One is a single shared field, and the other is a `using` alias at the top of the file. The old code made a fresh client per call, though, and I don't want to assume `BaseServices` is safe to share across threads. An alias would also hide which client is in use. Keeping a per-call instance preserves the current lifetime semantics.

The methods I rely on are `GetEnterpriseDetails`, `GetStoreDetails`, `GetEnterprisePartnerDetails(int)`, `IsActiveUpdate`, `GetStores(int)` and `GetUsers`, plus `CreateStore` and `CreateUsers`, which I can already confirm. I still need to check that each one exists on the new client with a matching parameter. For the two int overloads in particular, it matters how the value is serialized into the POST body, because the service expects a specific shape. Return types may now be `string` where the old client returned something else. That compiles fine behind `object`, but callers that cast the result need a look. Any other reference to the old `IntegratedServices` namespace elsewhere should probably move at the same time. The project reference to the new assembly and the config key for the service URL also have to be in place.

For tests, I want one per channel method. Each should stub or point at a test endpoint and assert two things: the request goes to the matching action name under "api/EnterprisesConfiguration/", and the response body is returned unchanged. I also want checks on the int ID overloads' payload and on the behaviour when the URL config value is missing.